The test helpers in this file still build their SQL by formatting the zone id straight into the query text, unlike the way the project is moving to pass values separately to clsDataConnect. The tests should supply the zone as a bound value so they match the rest of the code and keep giving the same results.

Right now two places here call string.Format to insert the zone into the SQL. One is the insert into yuyinName in the download-failure test. The other is the yuyinName/yuyinDevice join in VoiceCommands, which uses {0} twice, once for n.sZoneID and once for d.sZoneID. I want both to use ? placeholders and pass the values to clsDataConnect.ExceSql and getData, the same way the other call sites are being changed. The connection appears to be OLE DB over Access, going by the AutoIncrement and "delete *" syntax. Placeholders there are positional, not named. So VoiceCommands has to pass zone twice, zone and zone, in the order the placeholders appear. Passing it once would bind only the first placeholder.

The literal 'lights on' can stay inline since it is a constant. Only values become placeholders; table names still need formatting where they vary. The existing assertions should still hold and pin this down. The failed download must leave exactly one yuyinName row. VoiceCommands must return the same name|subnet,devid,... strings, filtered to the zone on both tables.